The enemy audio component no longer compiles since the audio manager class sits in its own namespace. Inside the entity components namespace, the bare name `AudioManager` now resolves to that namespace rather than the class. The component should build again and keep its current sound behaviour and its injected audio manager, just as the other entity components must after the same reorganisation.

EnemyAudioComponent keeps an AudioManager field and takes one through its constructor. When an event arrives, it plays Custom1 when arg3 is 0 and Custom2 otherwise. Each clip is played only if it is non-null, through PlayNotImportant with EPlayMode.Single, at the entity's position, with a random pitch between 0.9 and 1.1. The code is nested under Game.Managers. The class probably now lives in a Game.Managers.AudioManager namespace, so name lookup finds that namespace before any using directive, and both the type and the nested EPlayMode enum fail to resolve. A file-level using alias would probably lose to the enclosing-namespace member for the same reason. So I'll write AudioManager.AudioManager for the field, the constructor parameter and both EPlayMode references. The sibling components use the same form for AudioManager, CameraFollowManager, StaminaManager, DayTimeManager and ItemManager.

Behaviour must not change. Only the type spelling moves, and the arguments stay the same. The DI bindings should still resolve the same class, but that needs a look wherever EnemyAudioComponent is constructed. Other references to these managers across the project still need a check. The main test is that the project compiles. Beyond that, an enemy event should still play Custom1 for arg3 == 0 and Custom2 otherwise, in Single mode at the entity position.